The explosion handling for the level bonuses hard-codes its neighbour counts (8, 12 and 4 cells) and the score each bonus awards (150). Nothing ties these to the direction tables they index or to the shared score values. If a direction table changes size, the loops either skip cells or read past the end. If the bonus reward is retuned, these three spots silently keep paying the old amount. I want the neighbour loops to follow the tables they walk and the bonus score to come from the game's central score definition.

In the explosion switch, the fire-style bonus gathers candidate cells around (iX, iY). It loops i from 0 to 8 over F.dir8 for the inner ring. Only when pointsN1.Count is below burningCount does it loop p from 0 to 12 over F.dir12 for the outer ring. HolyRune sets holyCount to 4 and kills the cells at F.dir[p]. Each of these three bonus cases then calls s_Player.Score(150). Every bound is a literal that merely happens to match the length of the array it indexes. The 150 is a magic number repeated three times.

The fix for the loops is to bound each one by the array it reads: F.dir8.Length, F.dir12.Length and F.dir.Length. I prefer this over naming new constants for 8, 12 and 4. A constant would still be a second source of truth that can drift from the table, whereas the array length cannot. For HolyRune I keep the holyCount local and assign it from F.dir.Length, so the loop reads the same. If F.dir later gained diagonals, the rune would hit more cells. That is the intended coupling, but it is worth knowing. The comment about KillObject skipping unavailable cells still holds, so no bounds check is needed for longer tables.

For the score, I want these calls to use the shared score enum, TScore.levelBonusActivate, cast to int, since Score takes an int. Before relying on it, I need to confirm that this member exists and that its numeric value is 150. Otherwise the change quietly alters gameplay scoring. Only these three bonus cases in the switch use 150. The remaining cases, including SpecialRunesKiller, I leave as they are.

A test should pin down behaviour, which should not change. For a cell in the middle of the board, the fire bonus should still collect the same neighbours, with the outer ring searched only when the inner ring has fewer than burningCount cells. HolyRune should still clear the cross around the rune. Each of the three bonuses should still add exactly the value of levelBonusActivate to the player's score. Edge and corner cells are worth covering too, so the tests show that unavailable positions are still skipped.